Three problems come up when inserting annotations and saving attachments. In non-repeat mode, the insertion flags chosen earlier are thrown away when resize modes are applied. If the stamp touch handler fails to set up, the view's cursor is left unchanged. Attachment save errors are silently swallowed. All three should behave correctly and report failures.

In the annotation insertion path, when `insertionMode` lacks `InsertAnnotationMode.Repeat`, the code assigns `mode = AnnotationInsertionFlags.AllResizeModes`. That overwrites whatever flags `mode` already held, so any earlier insertion options are lost. OR-ing the resize modes in keeps the existing bits and adds resizing, which is what "also allow resizing" should mean. A test should check that a flag set before this point is still present afterwards in non-repeat mode.

In the stamp branch, the bare catch around `CreateStampTouchHandler(mode)` only sets the local `cursor` to `FreeDraw` and returns. The early return means the normal path that would push `cursor` onto the view probably never runs, so the user sees a stale cursor. I'll assign `DocumentView.Cursor` directly inside the catch and log `ex.Message` through `Log.WriteDebug`, so the fallback still happens but the failure can be traced. For the attachment save, the empty catch hides I/O errors such as a locked destination file. Routing the exception to `App.HandleError(ex, true)` reports it to the user. What that second argument does still needs a check.